The payment status enum is used with several overlapping names for the same outcome: "paid in full" is written Success, Completed or IsFinished; "not paid enough" is None or Unpayment; "paid too much" is Overpayment. Each pay screen checks a different name, so it is hard to be sure they all act on the same result. The statuses should use one clear set of names (fully paid, unpaid, overpaid), and every caller should use them.

In the scan-pay view model there are two places that check for PaymentStatus.Success. The first is the offline fallback, where QueryResult() is checked before back-order settlement and the JumpSuccess view. The second is where an existing order is treated as already paid before OrderSettlement and the success jump. Elsewhere in the project the same idea is spelled Completed in the Wap view model and IsFinished in the Home view model. The query that builds the status returns Overpayment, Unpayment or Success depending on whether paid is greater than, less than or equal to mustPay. Having several names for one state makes it unclear which value a given check is actually comparing against.

I am renaming to UnPaid, FullyPaid and OverPaid and updating every comparison to use them. Here, both Success checks become FullyPaid. The behaviour is unchanged, apart from the WX exclusion, which stays as it is. The Home view model uses an ordering comparison, paymentRes > FullyPaid, for overcharge. Because of that, the enum's underlying values probably need to keep OverPaid ordered above FullyPaid. I still need to check this in the enum definition. A test should pin down that an exact payment yields FullyPaid, an underpayment yields UnPaid, an overpayment yields OverPaid, and that each screen settles only on FullyPaid.